The drivers refer to command types, reader modes, logging levels, point types, I/O types, mode settings and video back ends by names the shared enums do not define. Some names differ from existing members only in letter case; others are different words for a member that already exists; a few stand for things the enums do not hold yet. As a result the driver code does not build against the common enums. Every name the drivers use should resolve, and names that mean the same thing should carry the same value. Existing values must stay unchanged because they are serialized and stored.

The shared enums hold one vocabulary, but each driver was written against its own. The Axis code is a good example. It writes ISLoggingLevel.Error, Critical, Verbose, Debug and Performance, while the enum defines ERROR, CRITICAL and PERFORMANCE and has no verbose or debug level at all. It writes ISReaderMode.Card_only where the member is Card_Only, and ISPoint.CONTROLLER where the member is Controller. It also uses names such as ISCommandType.MODIFY_CARD_FORMAT, FacilityCode_only, PIN_only and Card_and_PIN that have no member. Other drivers name things like AddModifyUser, CardholderDelete or DateTimeSet for commands the enum already has under a different name. None of these resolve, so the drivers don't compile.

I am handling two cases differently. Where a caller's name differs from the member only by case, I will fix the caller: Error becomes ERROR, Critical becomes CRITICAL, Card_only becomes Card_Only, CONTROLLER becomes Controller. Keeping both spellings in the enum would be legal but confusing. Where a driver uses a genuinely different word, I will add it to the enum as an alias pointing at the existing member, for example UpdateSingleUser = AddOrModifyUser or SETDOORSTATE = ChangeDoorMode. I prefer aliases to distinct new values because a manager often queues a command under one name while its controller dispatches on another. If the two names had separate values, the dispatch would silently miss. For logging, each driver term maps to the bit that matches its meaning. WARN and Minimal map to ERROR, since the default tier is 1. DEBUG, TRACE and VERBOSE map to INFO2. Queue tracing maps to PERFORMANCE2, and ISLOG_ALL maps to ALL.

Truly new concepts get new members, and they always go after the existing last member. That covers new command types such as ControllerOffline, PollPoints and ArmPanel. It covers reader modes placed after Default, the new I/O types InputAlwaysActive and notUsed, the point types Doors through INVALID with NOTAPPLICABLE = None, and the video back ends placed after Unknown. Appending keeps every existing ordinal stable, and that matters because these values are [Serializable] and stored. In ISLoggingLevel no new bit is introduced, so ALL stays at 0x1FF and the rule in its comment still holds. Exacq is an alias for ExacqVision rather than a new member.

I see several edge cases. When two names share a value, ToString and Enum.GetName may return either name, so any logging or persistence that writes names could start showing an alias. Enum.GetValues will also return duplicate values. The video type comment says Unknown was last, and I am changing that. Any loop or range check that treats Unknown as the upper bound probably needs a look. Switches are the sharper hazard. A switch that lists both an alias and its target, or two aliases of the same value, becomes a duplicate-case compile error. The Axis reader-mode switch lists FacilityCode_only, PIN_only and Card_and_PIN. I need to confirm it does not also list Facility, PIN or CardAndPIN.

Beyond this file, I need to correct the case of the remaining callers across the drivers, meaning every Error, Critical, Verbose, Debug, Performance, Card_only and CONTROLLER. After that I need to rebuild each driver to find any name still unresolved and any duplicate case labels the aliases create.

A test should confirm three things. First, every existing member keeps its numeric value; the original last members, Default, Unknown and the prior last command type, are good checks. Second, each alias equals its intended target, for example Strict equals Hard, Timed equals Soft, DEBUG equals INFO2, and WARN equals ERROR. Third, ALL still equals 0x1FF, and Enum.Parse accepts the new names the drivers pass as strings.